The managed FullCAM wrapper is missing the public enumerations that callers need to configure plots and read simulation state. These cover age index type, air temperature type, date origin, event type, extrapolation method, fraction type, growth mode and initial stem type. It also lacks a typed progress callback. Without these, users pass bare integers that must match the native engine's numbering. These types should be exposed under the PELSALIA.FullCAM namespace.

Right now this file holds only the colour enumeration, ending at clMax. Nothing gives callers named values for the native engine's option codes. The wrapper classes being built alongside it, such as SpatialSimResult, SpatialInputSet and the Document release path, pass data straight to native structures. So the managed values have to match the native integers exactly. I'm setting each member's value explicitly, for example MaxAge = 2, Yield = 1 and Calendar = 0, rather than relying on declaration order. Some sets are sparse: FrFracTypeEnum has only 1 and 3, and EventTypeEnum skips many codes. The engine also uses upper-case spellings for some event types, so EventTypeEnum gets aliases (CHOP, TERM, FIRF, THIN) that point at the same values. That avoids a second enum.

The progress callback, CallBackDelegate, takes a completion fraction, a message string and a ValueType payload. Its bool return is marshalled as UnmanagedType.U1, because the native side probably expects a one-byte bool, and the default four-byte BOOL would be read wrongly. That attribute needs System.Runtime.InteropServices, hence the new using directives. I'm adding these types in a second namespace block in the same file instead of a new file, to keep the small enum types together. A test should check each enum's numeric values, check that the aliases equal their targets, and check that the delegate carries the U1 return marshalling.